The host node's signal plumbing is written twice. This part of the `PeldelixHost` partial class carries its own `[GlobalClass]` attribute, although the other partial of the same class already has one. It also hand-writes, for every mod signal, an event with add/remove accessors on a `backing_*` delegate, a matching `EmitSignal*` helper, and an empty nested `MethodName` class. That duplication gets in the way of a clean build and makes every new signal a chore. The class should keep exactly the same signals, events and emit helpers, each declared once, and still appear as a global class in the editor.

This partial of `PeldelixHost` repeats work that is declared or produced elsewhere. It is marked `[GlobalClass]`, and the other partial of the same class is too. For each signal from `interaction_started` through `setting_changed`, it defines a public event whose accessors forward to a `backing_<name>` delegate. It also defines a protected `EmitSignal<name>` helper that calls `EmitSignal(SignalName.<name>, ...)` with the arguments cast to `Godot.Variant`. At the end there is an empty `public new partial class MethodName : Godot.Node.MethodName`. None of the `backing_*` fields, the `SignalName` members or the `*EventHandler` delegate types are declared in this file. They probably come from Godot's C# source generator, which builds exactly these members from the class's `[Signal]` delegates.

That is the source of the trouble. If the generator already emits the events, backing fields and `EmitSignal*` helpers, these hand-written copies define the same members a second time, and the compiler rejects them as duplicates. The attribute is a clearer case. `GlobalClass` sits on two partial declarations of one type, and an attribute that does not allow multiple uses cannot be applied twice. The empty `MethodName` nested class adds nothing: it is partial, it declares no members, and if the generator also emits that class the two simply merge.

The fix I want is to delete the duplicates rather than keep them in sync or stop the generator. Turning generation off for this class would mean hand-maintaining the `SignalName` and `MethodName` tables and the engine-side signal registration as well, which is a far larger surface. Keeping both copies and renaming one side would leave two parallel APIs for callers to choose between. So the `[GlobalClass]` line goes from this partial and stays on the other one. The event and emit blocks go, and so does the empty `MethodName` class. The static `FieldKeys` dictionary and the option helpers such as `OptionFloat` and the `Vector3` reader are unrelated and stay as they are.

The edge cases come down to signature parity. Code inside the class that calls, for example, `EmitSignalmessage_box_answered(id, button)` with two `long` values, `EmitSignalmod_signal` with three strings, `EmitSignalvalue_changed` with a string and a raw `Variant`, or `EmitSignalsetting_changed` with a string and a `float`, will now bind to whatever the generator emits. That output follows the parameter types of each `[Signal]` delegate, so I need to check that those delegates declare the same types. Otherwise call sites may fail to compile or pick up implicit conversions. Accessibility also needs a check: the hand-written helpers are `protected`, and any caller outside the class hierarchy would break either way.

The companion partial is also shedding hand-kept signal bookkeeping, including its `SignalNames` string array. Anything that read that array, whether for reflection-style connection or for iterating over signals, needs another look and probably needs to switch to the generated `SignalName` members or to engine signal queries. I also need to search the project for other partials of `PeldelixHost` that still carry `[GlobalClass]` or re-declare generated members.

For verification, the first check is that the project builds without duplicate-member or duplicate-attribute errors. A test should then pin down behaviour. Subscribing to a C# event such as `job_started` and calling its emit helper with a dictionary should deliver that same dictionary. The two-integer signals like `notice_done` should arrive with both values intact. `value_changed` should pass its `Variant` through unchanged. A GDScript-side `connect` by signal name should still fire, and the node should still be listed as a global class in the editor.